The user-connect error handler interface names its connection-setup parameter through a relative `Data.` prefix. C# resolves that prefix against the enclosing namespaces, so it can bind to the wrong `Data` or fail to build. Implementers and the SDK game context that forwards to the handler must keep agreeing on the exact `Drarorel.Data.ConnectionSetup` type. The interface should always name that type explicitly.

Today `UserConnectErrorState<TUser>` and `OnUserConnectError<TUser>` take a `Data.ConnectionSetup`, written inside `Drarorel.SDK.Runtime.StateHandling.ErrorHandling`. The compiler looks for `Data` in each enclosing namespace in turn. If a `Data` namespace or type sits directly in `Drarorel.SDK` or in one of the namespaces between it and `ErrorHandling`, that one wins over `Drarorel.Data`. The signature then either stops compiling or silently names a different type from what the SDK game context passes when it calls `InstanceProvider.Get<IUserConnectErrorHandler>()`. That is probably what is happening as other files are reworked: the same relative prefix is being spelled out in the SDK context overrides and in the provider's `OnUserConnected`.

I'll write `Drarorel.Data.ConnectionSetup` in full in both signatures. This matches what the neighbouring files now use, so the call sites and the interface agree. I could add a `using` alias instead, but that hides the type at the point of declaration. `global::` also works, but nothing around here uses it. The interface's XML docs and generic constraints stay as they are. Every implementer of this interface probably needs the same spelling, which is worth checking. The check here is mostly that the solution builds and that the SDK context's forwarding calls bind to these methods without any conversion.